The menu script's start-up code has accumulated noise that makes it harder to read and maintain. Every texture load wraps its resource path in a redundant extra pair of parentheses. The achievement-state array is allocated and then immediately overwritten by the value returned from the game manager. The grid button width is computed twice in a row with the same expression. None of this changes behaviour, but it hides intent and invites copy-paste drift. The script should keep loading the same resources and computing the same layout, with the redundancy gone, matching similar tidy-ups elsewhere in the project.

Right now the initialisation in MenuScript loads a long series of Texture2D assets through Resources.Load. These cover the mission base and lock textures, the locked-mission texture, and the Google Play service online, offline and login/logout button textures. Each path is written as Resources.Load(("...")), so a string literal sits inside a parenthesised expression inside the call. The compiler treats that as just the string, so the extra parentheses add nothing except visual clutter across roughly twenty lines.

Further down, nAchievStates is set to new bool[MaxMissions] and on the very next line is reassigned from GameManager.Instance.GetAchievementStates(). The first allocation is discarded immediately, so it is dead code. It also suggests, wrongly, that the array length is guaranteed to be MaxMissions. In fact the length comes from whatever GetAchievementStates returns. Later, the code walks from the last mission down and reads the entry before each one. That logic already depends on the returned array, not on the discarded one. I should check that GetAchievementStates never returns null. If it can, the old allocation would not have protected against that either, because it was overwritten anyway. So dropping it changes nothing.

buttonWidthGrid is assigned Screen.width / nButtonPerLine twice in a row with nothing in between. I keep one assignment, directly under the comment about each cell being a third of the screen width, so the comment still describes the line that follows it.

I am doing the minimal cleanup on purpose, not restructuring. The repeated loads suggest folding the paths into a table or loop. That would change how the fields are populated, and it would make it harder to confirm that nothing moved. Keeping one statement per field means the only visible difference is the missing parentheses. The same holds for the achievement array. I could add a defensive length check, but that would be new behaviour, and this task is about removing redundancy, not adding guards.

The same kind of tidy-up is happening alongside this one. MissionScript gets the same parenthesis cleanup for its back-button texture. ScoreScript drops a redundant class qualifier on DesignColumns. GameBoardScript and TestGooglePlayScript lose allocations that are immediately overwritten and some unused locals. SettingScript drops unused vectors and unnecessary casts. For MenuScript I only need to keep it consistent with that style. I also need to make sure I don't touch the exact path strings, because Resources.Load fails quietly and returns null on a typo. A careless edit there would show up only as a missing texture at runtime.

There is little new logic to test, but a check should confirm that behaviour is unchanged. Each of the texture fields should still load non-null from the same paths. buttonWidthGrid should still equal Screen.width divided by nButtonPerLine. With a known screen width of 1080 and three buttons per line, that gives 360. nAchievStates should be exactly the array the game manager returns, with the same length and values, so the mission-unlock walk produces the same results as before.